Units give the player nothing when they die. A unit should be able to carry rewards that spill out on death, thrown toward the way it was facing. Also, the firing animation parameter only takes whole numbers, so it cannot be blended smoothly.

Today the death path in Unit recolours the unit, strips its buffs and runs Deathrattle, and then stops. No reward can drop. I will give Unit a private KillRewards reference and a public setter, HaveKillRewards. Spawners or subclasses attach the rewards, rather than Unit deciding what it drops. After Deathrattle, I call Drop with isFacingRight using a null-conditional call, so units with no rewards behave exactly as before. I also add an instinct member to CharState. It shares the value 0 with normal, so any check on the state treats the two the same.

SetFloatFiring passes its argument to animator.SetFloat but takes an int, which blocks fractional blend values. I am widening it to float. Existing int callers still compile through implicit conversion. PlayerControl gets a similar change: SwitchUpgradeBasic takes a float max HP and rounds it. Whether the death method can run more than once still needs a look, since that would drop rewards twice. A test should check that a unit with rewards drops exactly once, in the direction it faces, and that a unit without rewards dies without error.